The test helpers that read the last printed tree crash when the printed output has only one tree. They should still work in that case and read the whole output as the last tree. That way a single-render test fails on its assertions, not on a helper exception.

The Tags helper finds the start of the last printed tree by taking printed.LastIndexOf("\n--- ", StringComparison.Ordinal) and passing it to Substring. When that separator never occurs, LastIndexOf returns -1 and Substring throws ArgumentOutOfRangeException. This probably happens when only one tree was printed, with no newline before its "--- " header, or when nothing was printed at all. Clamping the index with Math.Max(0, …) makes the helper fall back to the whole string. The regex over TextBlock lines then still finds the tags. I prefer this to an explicit if check or a catch because it keeps the one-line form and reads the same in every helper.

The same expression sits in Last in the ListItemViewer tests and in Grid in the TaskLookAhead tests, so I apply the same clamp to both. A test should pin down two cases: output with no "\n--- " separator at all still yields its tags, and output with several trees still uses only the last one.